The test helper that fetches the service's root endpoint can fail intermittently when asked to first open and reset a client connection. The service may come up after the dropped-connection attempt already connects, and the later HTTP request can then hit a socket error or a failed request with no further retry. The helper should tolerate startup timing across the whole sequence, so these tests stop flaking.

Right now the helper runs two separate retry loops. When `dropFirst` is set, the first loop opens a raw `TcpClient` to port 12180, writes a bare GET, sets a zero linger so that closing the client sends a reset, and retries on `SocketException` up to 100 times. The second loop then calls `client.GetAsync` and retries only on `HttpRequestException`. The two loops don't share a budget or a view of readiness. Once the dropped connection succeeds, the follow-up request can still fail in ways the second loop doesn't expect, most likely a `SocketException` surfacing while the listener is still settling, and that escapes the test.

I'll merge them into one loop. The dropped connection is made inside the same try when `dropFirst` is still true, followed by the real request. The catch accepts either `HttpRequestException` or `SocketException` while `attempt < 100`, with the same 200 ms delay. `dropFirst` is cleared only after the raw write succeeds, so a retry after a later failure doesn't send a second reset connection. If the raw connect fails, the next pass tries it again. A test should check that with `dropFirst` set, the service survives the reset client and still returns parseable JSON.